When a scene has no object tagged DatabaseManager, the stat panels fail instead of just sitting idle as their comments claim: the subclasses' per-frame update reads the missing StatManager without checking it. Scenes without a database should leave these panels inert and error-free.

In Start, StatUI looks up the object tagged DatabaseManager and takes its StatManager only if that object exists, so m_StatManager can stay null. The comment says Update then returns early every frame. The subclasses' Update, though, reads m_StatManager unchecked, so the promised early return does not protect them. I could add a null guard to each override. That is scattered work, and any new subclass could forget it. Setting enabled to false in the base Start when m_StatManager is null stops Unity from calling Update on the component at all, and that covers every subclass at once.

I still need to check that the subclasses don't override Start without calling base, and whether anything re-enables the component later. A play-mode test should load a scene without a DatabaseManager and assert that the component is disabled and no exceptions are logged. With a DatabaseManager present, the component should stay enabled. The comment also needs rewording to describe this behaviour.